Several admin master screens lose data when a row is edited. The Denomination, District, State and District Registered edit forms fill their fields from the list row and save them back. The lists return display text, such as country or state names, "Yes"/"No" flags and day-first dates, so an unchanged save writes wrong values. Saving a payment means from its form does not name it in the lists other screens share. Form layouts do not save and read back per page. Editing an unchanged row should keep its values, and these screens should work when reached through the menu.

The edit forms on these screens take the row the list returned, put each property into a field and send the fields back as the update JSON. So the list query decides what gets saved. Today the district list returns the state's name under the StateID alias. The state list returns the country name as CountryID. The denomination list turns IsDefault and Active into 'Yes'/'No' and leaves out CountryID, CurrencyTypeID and LActive. The district-registered list formats FromDate and ToDate as '%d-%m-%Y'. A form that echoes these values back sends a name where an ID belongs, text where a flag belongs and a date in an order the save probably does not parse the same way. The fix belongs in what the list returns. Rewriting every form's field binding would be a bigger change.

I make each list carry the raw values the form reads. District returns dt.StateID. State returns st.CountryID and adds CountryName for display. Denomination returns CountryID, CurrencyTypeID, LActive, IsDefault and Active as 1/0. District-registered dates use '%Y-%m-%d'. The ShowState, ShowDiscrict and ShowDinomination models and their maps change to match, with the ID and flag properties becoming int. Any grid column that displayed Act or the country name needs a look, because Denomination no longer returns Act. The district-registered list still aliases ClassID as CSID, so the edit template maps CSID back into ClassID.

Payment means has its own mismatch. The form sends the name as paymentMeans, and the mapping writes it to a PaymentMeans column while mapping Description separately. The lists other screens read use Description. I drop the separate Description mapping and point paymentMeans at the Description column, so the form's name lands where GetColumnData finds it. The page-controls map also needs its Order property quoted as `Order`, because Order is a reserved word in the SQL. That is probably why layout saves fail.

Form layout calls and the General screen's lists read page, module and user from the session. Those values live inside the serialized LoginInfo object. I make SetObjectAsJson also set PageId, ModuleId and UserID as plain session ints whenever it stores a LoginInfo. Sign-in, module choice and page opening all write through it, so every path refreshes the values. Each caller would otherwise have to set them itself.

For tests, a theory creates a row on each of the four screens and then finds it in GetList by name. It fills an edit template from that row's properties, saves with operationType 2 and checks the table still holds the original foreign keys, flags or dates with ModifyBy set. A helper signs in and goes through UpdateModule and SidebarMenuList before opening a screen, as the menu does, because that loads the general parameters. Since those parameters are now loaded, the existing test that flips the approval parameter should restore it to '0' rather than '1'. Probably '0' is the seeded value, and leaving '1' would leak approval into the other tests.

The payment means test saves through the form, asserts the name appears in GetColumnData and deletes the row by its PaymentMeansID. The layout test saves a uniquely tagged layout for Country and Bank and reads each back as exactly that page's layout. The tag also lets the cleanup delete the rows by prefix. The same test checks that the General screen's District list answers with seeded data such as Pune.